A VerifyChecksum control appears to report a mismatch when it checks a four-byte checksum whose top bit is set, even though the stored bytes are correct. For example, a data word of 1 gives the checksum 0xFFFFFFFF, stored little-endian before the data, and this should verify. Verification should agree with what the ChecksumGenerator produces for every four-byte value, including values at or above 0x80000000. Otherwise valid configurations are flagged as corrupt. The case needs to be covered so that it stays fixed.

A VerifyChecksum does not compute anything on its own. Its source implements IVerifyChecksumUtil, and GetChecksumGeneratorKey names a generator. The verifier finds that generator through the host's IFindControl and then compares its result with the bytes it receives in Update. The path is probably correct for small checksums. A four-byte value with the high bit set is the suspicious case. If the stored bytes and the computed checksum end up in types of different width or sign, for example an int that sign-extends against a value assembled as unsigned, then 0xFFFFFFFF read back would not equal the generated one. I still need to trace where the comparison happens in VerifyChecksum and the TgChecksum path before I decide where the widening or masking belongs. Comparing with a consistent unsigned width seems better than special-casing the four-byte length.

The test should drive the real objects rather than mock the comparison. I build a ChecksumGenerator and initialise it with a Source whose Checksum is a TgChecksum of length 4 over two four-byte regions at addresses 0 and 4. Then I create a VerifyChecksum whose host returns that generator from FindControl. That needs a small private Host type implementing IConfigUiHost and IFindControl with trivial members, plus a VerifySource that derives from Source and returns the key "CHK". Those types require the ConfigMng and ConfigSettings.Settings namespaces in the test file.

The input is the eight bytes FF FF FF FF 01 00 00 00. The test asserts IsChecksumOk, which pins down the boundary where the top bit is set. Narrower checksums and values below 0x80000000 are probably handled already. The generator with its regions is the fixture I would reuse if I later add a negative case, such as a corrupted byte that should fail.